Each test class in the test project carries its own long copy of the app start-up set-up: the Constants folders, the data folders, the platform, settings, map, GPS and app logic. Each also writes its own fixtures, such as navaid files and hand-built class B sector-tree files. Because the program keeps its state in statics, which class runs first decides what the others see, and the copies have already drifted apart. The flight-plan tests should get the same start-up as every other test class, and they should build their navaids and airspaces the way the sample data does.

Today FlightPlanJobsTests.Setup repeats the start-up sequence by hand. When Constants.WasInitialized is false it fills in the Constants folders under an "fproot" temp directory and marks them initialized. It then sets AutoInitializeDataFiles to false, points the Clouds and Winds databases at their folders, installs Platform_Droid and creates Settings and PersistentState. If there is no AviationMap, it builds one on an SKGLSurfaceView, which means calling UI.Initialize and then clearing UI.Instance by reflection. Finally it creates a GPS and an AppLogic and calls Init2. The planning tests and at least one other class hold near copies of this, with different temp prefixes and slightly different steps. One creates the user folder, FboDir and StaticDataDir; another resets ElevationMap's private s_DataFolder. Each class only fills what is null, so whichever class runs first in the process decides the layout, and a step missing from that class's copy stays missing for everyone after it. That ordering dependence is the real problem, more than the repetition.

The fix is one start-up routine shared by every class. It is the union of the copies and fills only what is not yet set: the Constants folders, the user-folder creation, FboDir and StaticDataDir, the elevation-folder reset, the screen size, the databases, platform, settings, map, GPS and app. With that, Setup here becomes a one-line call to TestSetup.StartApp. I considered an xUnit collection fixture instead. I rejected it because the state lives in statics anyway, and a static helper that every class calls fits the existing pattern without reorganising the test classes.

The navaid fixture moves to the same place. The local _Navaid builder, with its long list of empty NavaidInfo fields, and WriteNavaids, which creates a DataFile in a temp "fpnav" folder, become TestSetup.WriteNavaids taking (id, lat, lon) tuples. The test keeps its three VORs on the −122.0 meridian: NRT at 38.0, MID at 37.5 and STH at 37.0. I need to make sure the shared writer still sets NavaidInfo.DataFile and LocationID the way the local one did, because the route lookups depend on both.

WriteClassBAirspaces currently hand-writes a sector tree. It writes the serialization format, a bounding rectangle from the full area's minimum corner to 40,−120, the default single-resolution settings, and a placeholder pointer. Then come one sector with no sub-sectors, two shapes with their flags, no large items, and a header table whose offset is patched back in at the end. This is the same layout the sample server data writes, so I call Servers.SampleGeography.WriteTree with the repository path, the serializer's format, the serializer and the BRAVO and ECHO squares. Before relying on it I need to confirm that WriteTree uses the same bounding rectangle and settings, or at least ones that still contain both squares. If the sector origin or extent differs, the layer could open the file and find nothing. The layer-specific parts stay in this file: the serializer built from Airspace.ConstructorMethod, the directory creation, and tree.Enable() afterwards to reopen it.

Other test classes change with this one. PlanningTests and the class whose Setup built FboDir drop their copies in favour of StartApp. PlanningTests also starts taking its terrain away in Dispose, so that the sample's elevations do not leak into these flight-plan tests. One thing to keep in mind is the UI.Instance clearing. It has to stay in the shared routine; otherwise code that waits on the UI would hang in a process that has no UI thread.

For verification, the existing flight-plan tests are the pins. Routes through NRT, MID and STH must still resolve with the same ids. The class B checks must still flag BRAVO over the middle navaid and leave ECHO, about 25 nm east, off the route. Running this class alone and then in the full suite in different orders should give the same results, which is the ordering independence this change is meant to secure.